The crew, join-crew and crew-member row setup, the worker-cost helpers, the binary search that caps how many workers can be bought, and the requirement-text builder are harder to read than they should be. Names like x1, x2, xDist, tmpQty, change and requireCount2 don't say what they hold. Throwaway zero variables, temporaries that are returned at once, and casts that do nothing add noise. I'd like this code tidied so it reads clearly and is easier to maintain, with exactly the same behaviour in game: same row layout, same costs, same purchase limits and same requirement text and colours.

The row setup loops each contain the same pattern. They declare a local such as int temp = 0 or int zero = 0, then build a new Vector3 for localPosition that keeps x and y and passes that local as z. The local has no other use, so the literal 0 does the same job. Where rows are cloned, the code wraps Instantiate in a (GameObject) cast. The generic Instantiate already returns the type of its argument. I still need to confirm that CrewJoinRow and MyCrewMembersRow are declared as GameObject, so that calling .transform on the result still compiles and gives the same object.

logSearchFn is a doubling-then-bisect search. It doubles an upper bound until func(bound, population.current) exceeds limitY, keeping the last bound that stayed within the limit. It then bisects between the two. It returns the largest count whose cost is at or under limitY. The names x1, x2 and xDist hide this. xDist is not a distance at all but the midpoint. Renaming them low, high and mid makes the invariant obvious: low is always affordable and high is not. I leave the search itself alone, including the case where func at 0 already exceeds limitY and 0 comes back. The midpoint line has a redundant pair of parentheses. (high + low) / 2 is integer division before Mathf.Floor sees it, so dropping the extra parens changes nothing. I keep the Floor call so the result is identical.

In getReqText, tmpQty is the required amount scaled by qty, so reqQty fits. The boolean change is set when the owned amount is below the required Amount and picks LightRed for non-raid rows, so lacking describes it. requireCount2 has no requireCount beside it, and the suffix only confuses; it still gates the leading space for every entry after the first. calcWorkerCost and calcArithSum each store their expression in tmp and return it straight away. Returning the expression directly is the same arithmetic, including the truncating (int) cast in calcWorkerCost.

There are two more casts. One is (int) around logSearchFn in the worker-purchase path, which is pointless since the method returns int. The other is (int) around purchaseObj.DurationQuantity passed to FinishPurchase. That one is probably redundant too, but I need to check the field's declared type and FinishPurchase's parameter before dropping it. If DurationQuantity is a float, the cast is a real conversion and must stay.

I considered rewriting more, for example replacing the (Text)GetComponent(typeof(Text)) lookups with generic GetComponent<Text>(), or simplifying the lacking flag into a single expression. I'm holding back on that. The aim is naming and dead-noise removal with behaviour fixed. Widening the scope across every lookup makes the change harder to review for the same outcome. Renames are local variables and parameters stay as they are, so nothing outside these methods needs to change.

For verification, the important pin is logSearchFn. Given calcWorkerCost and a fixed population.current, it should return the same value as before for several food amounts. That includes a limit below the cost of one worker, where it must return 0, and limits that land exactly on a cost boundary. calcWorkerCost and calcArithSum should give the same numbers for a few inputs. For the UI, checking that cloned rows still end up parented correctly with unit scale and z of 0 is enough. Requirement text should still show the minus sign outside raids, the spacing after the first entry, and LightRed when the resource is short.